The menu tests check the loading-screen music fade twice: once when starting Level1 from the menu and once when loading Level2 from the map. Each copy spells out the same volume steps (0.8, 0.5, 0.2), the level-name check and the check that the music's AudioSource is gone. Keeping both copies in step is error-prone. The check should be written once and used by both paths, with no loss of coverage.

Today both tests advance the clock one second at a time and assert the music volume at 0.8, 0.5 and 0.2. One more second later they assert that Application.loadedLevelName matches the target level and that the AudioSource component is gone from the music's GameObject. The map test reaches its first check with a single Run(5.5f). The menu test gets there with a Run(1) after the titik indicators go away. Only the AudioSource and the level name differ. If the fade timing or the steps ever change, both copies have to be edited by hand, and they could drift apart.

I'll move the sequence into one private static helper that takes the AudioSource and the expected level name. It loops over the three volumes, running one second before each assertion, then runs one more second and checks the level name and the missing source. The map test's first check has to stay at 5.5 seconds, and the helper runs a second before its first assertion, so that test now runs 4.5 seconds before calling it. The menu test calls the helper straight after its titik1 check. In the menu test, the check that the source is gone now runs before the Gameplay.isRestart/isGameFinish check instead of after it. Both are plain state checks made before Host.Step, so the order should not matter. The assertions must stay exactly as strict as before: the same three volumes at one-second intervals, then the level name and the missing source.